On the shared edit forms, saving fails when a lookup combo box has nothing selected, for example no Ngạch on a new Quá trình công tác record. An empty lookup should just leave that field empty so the record can still be saved.

The loop that copies inputs onto the info object by reflection treats a ComboBox by passing its SelectedValue to Convert.ChangeType with the property's type. When nothing is selected, SelectedValue is null. Convert.ChangeType on null with a value type such as an int ID throws InvalidCastException, not FormatException, so the FormatException handler here does not catch it. Lookups added through Lookup, like DepartmentID, PositionID and GradeID, easily end up unselected on a new record.

I only want to handle the null case inside the ComboBox branch. For value-type properties I use the type's default from Activator.CreateInstance, which gives 0 for an int ID. For reference types I use null. A selected value still goes through Convert.ChangeType as before, and CheckBox, DateTimePicker and text inputs keep their current handling. A test should cover three cases: an unselected lookup bound to an int property saves as 0, one bound to a string property saves as null, and a selected value still converts to the property type.